The account password is saved to the user settings exactly as entered, and every API call reads it back from there directly. It should be saved in a protected form instead, while login refresh and log retrieval still send the real password to the API.

In this control, two places read `Settings.Default.Password` and pass it straight on: the background login that refreshes `winSplash.Users` through `JsonToClass.GetLoginAsync`, and `GetLogs`, which passes it to `GetLogsAsync`. Once the login page's `StoreLoginInResources` and the recovery flow start writing the value through `PublicClass.ProtectPassword`, the setting no longer holds the plain password. Both reads here would then send the stored protected text to the API. I wrap each read in `PublicClass.UnprotectPassword` right where the value is taken, so the call signatures and the rest of the flow stay as they are.

I keep the conversion at the read sites rather than inside the `JsonToClass` methods, because the login page passes a freshly typed password into the same kind of call and that value must not be unprotected. Every other reader of `Settings.Default.Password` in the project still needs a look so none is missed. Values saved by older builds are plain, and how `UnprotectPassword` treats them also needs checking. A test should save a password, reload the setting, and confirm that both calls receive the original text.